Steam operations that go through the reconnection queue are always queued, even while the client is connected. Such a caller stays suspended until some later reconnection drains the queue, and may never resume. A waiting caller also cannot be released if the disconnected period is abandoned. Operations should run straight away when connected, and only wait while disconnected. Waiting callers should be cancelled when the disconnection is cancelled.

Right now the method builds a TaskCompletionSource, enqueues a wrapper onto _pendingSteamOperations under a lock on the queue itself, and awaits the task. It never checks whether we are actually disconnected. A call made while connected sits in the queue until an exit drains it. The caller therefore stays suspended for the whole time, as the comment warns. The queue lock is also separate from whatever guards the connection state. A drain could probably slip in between the state changing and the enqueue. Nothing ties the waiter to cancellation either, so if the disconnection is torn down, the caller hangs forever.

My plan is to read _isDisconnected and enqueue under the same _lock the reconnection logic probably uses. If we are not disconnected, I await the operation directly. If we are, I register a callback on _disconnectionCts.Token that cancels the task. I dispose that registration in a finally once the await finishes. Since the token can now complete the task first, the wrapper must use TrySetResult and TrySetException, not the throwing setters. If the token is already cancelled, Register fires at once and the caller sees cancellation. The queued operation may still run later, and its result is then dropped. I still need to confirm that _lock and _disconnectionCts are managed consistently by the enter and exit paths. Tests should pin down four things: a connected call runs immediately, a disconnected call completes only after the drain, cancelling the disconnection token cancels waiting callers, and operation exceptions still reach the caller.